The fixed-key page number 1000 is written as a bare literal throughout the key business code. It appears in the read-only guards, speaker channel creation and update, the ARIA click position delegate, key move and alias checks, and the "already exists" validation exceptions. The key position page setter also hard-codes its valid range (1 to 101) and the special page -1. Readers cannot tell what these numbers mean, and a change to any of them would have to be found by hand everywhere. I want these page values defined once, with meaningful names, and behaviour left exactly as it is today.

Today the special page values are scattered as literals. In this file, `SetKeyPositionSettings` applies the read-only flag only when `keyPosition.Page == 1000`. Two later update paths do the same with their `page` argument. Speaker channel creation passes 1000 into `CreateKeyEntry` and looks up the position with `GetKeyPositionForPageOrFirst(1000)`. `UpdateKeyEntry_SpeakerChannel` uses the same lookup, and the ARIA click delegate calls `GetKeyPositionForPage(1000)`. Other files repeat the pattern. `EnsureNewKeyPositionIsNotFixedKey`, the move and alias policy-page checks, the reindex-to-0 logic when crossing into or out of the fixed page, the `IKeySettings` factory that picks `FixedKey`, and the validation exception constructors all compare against 1000. The page setter range check hard-codes 1, 101, 1000 and -1.

Nothing here is broken in behaviour. The problem is that one concept, "the fixed-key page", has no name. The comments have to explain what 1000 means each time, and the range check mixes four unrelated magic numbers. If anyone changed one occurrence and missed another, the read-only handling or the move rules would silently diverge.

I'll put named constants on `KeyEntry`. It is already the type many of these call sites touch, through `GetKeyPositionForPage` and related methods, and the exception classes and the page setter can reach it. The constants cover the fixed-key page, the first page, the maximum key page and the policy-keys page (-1). I considered an enum for page kinds. It doesn't fit, because pages are plain numeric values stored as `short` or passed as `int`, and every comparison would need a cast. A separate static class is possible, but it would scatter the concept away from the domain type that owns it.

The constants have to work with both `short` and `int` pages. `page` is `short` in `SetKeyPositionSettings`, `int` in the exception constructors, and `CreateKeyEntry` takes it as an argument. A C# const within range converts implicitly to `short`, so either declared type should compile. I still need to check `CreateKeyEntry`'s parameter type and any overload resolution that might change. The page setter logic must keep the same shape: out of range means `value < first || value > max`, and the exceptions remain fixed and policy. The existing comments that say "page 1000" are still accurate and can stay. Every file that currently compares against 1000 needs the same substitution, including ones outside this business process folder. I'll search the whole solution for the literal rather than trust a partial list.

Tests should pin the unchanged behaviour. The page setter must accept 1, 101, 1000 and -1, and reject 0, 102 and 999 with `KeyPageNumberOutOfRange`. A speaker channel key must still land on the fixed page with paged identity 0. `ReadOnly` must be set only when the page is the fixed page. Moving a key onto or off the fixed page must reindex to 0. Aliasing onto the fixed page must still throw a `VelrarixException` with the `CannotAliasAsFixedKeyException` message.